When a wall's configuration has two bottom plate rows, the frame's list of bottom plate beams grouped by row comes out wrong: plates show up more than once. Each plate should appear exactly once in those rows, so anything that reads them (schedules, exports, placement) sees the real plates and not duplicates.

For each segment, the row-gathering code walks `FramingBeamsMngr.FramingBeams`. Every time it finds a non-null beam it adds the whole result of `GetSegmentBeamsInRows` for that segment. With one plate row the segment holds one beam, so nothing looks wrong. With two bottom plates the segment's rows get added twice, and every beam is listed twice. The fix is to add the segment's rows at most once, by breaking out of the loop after the first non-null beam. Segments whose list is empty or all null still add nothing. I also need to correct the comment that says rows are added once per non-null beam. A separate spot picks a group row with `panel % 2`. That hard-codes two rows, so I will use `depthRowCount` there so it follows the real row count.

The test persists a configuration with a second bottom plate definition, frames the wall, and flattens `GetBottomProfileBeamsInRows`. It should assert exactly two beams and two distinct ones, which pins down both the count and the absence of duplicates.